When the MSP5 signature form is closed before the signature is finished, for example when the user cancels or clicks X, the pad it opened is probably left open. The next signing attempt then finds the pad still held. Closing the form should always close the pad it opened.

As I understand it, FormSignMSP5SerialLib opens the pad while it loads and only closes it on the normal path, when a signature is completed and returned. If the form closes any other way, nothing releases the pad. The SignpadMIP test only covers the completed flow, so this gap goes unnoticed. I want the release tied to the form's closing itself, not to a particular button handler. Putting it in the OK path alone would still miss cancel, the window's close box and a close called from code. That means the signature-done path may close the pad first and the closing step then runs again. A second close has to be harmless, so I need to check that the library tolerates it or guard the call with an "opened" flag.

For the test, I extend the existing SignpadMIP test. I open the form, close it from its own Load event and dispose it. Then I call MSP5_SetPadInit directly and expect -1. The form's Load handler presumably gets the pad's answer through that same call. I still need to confirm that -1 really means the pad is no longer open and is not some other failure.